The class payment option page does not build: the two lines that clear or set the Selected flag on payment options fail to compile. I want the project to build again, with selection still working: picking an option leaves only that one selected, and Next still picks the single option.

In the list's item-selected handler, every option whose Selected flag is true is collected and reset to false, and the tapped option is then set to true. The Next path does the reverse and sets every unselected option to true. Both loops use List.ForEach, which takes an Action, with a lambda whose body is the assignment wrapped in parentheses. An expression-bodied lambda used as an Action needs a statement expression. A parenthesized expression is not one, so the compiler probably rejects both lambdas with the "only assignment, call… can be used as a statement" error.

The smallest fix is to drop the parentheses so the body is a plain assignment. That keeps the logic exactly as it is. I could rewrite these as foreach loops, but that is more churn for no behavioral gain. Nothing else in the methods changes. The empty-list case still relies on FirstOrDefault returning null, and the comment notes that Next is hidden then. A test should check that after two successive selections only the last option has Selected true, and that the Next path with one option marks it selected and assigns it to SelectedPaymentMethod.